In case preview, the end of playback always drops the first path clip. If playback started without a TStage clip, no preview clip was inserted at the front, so a real clip gets deleted instead. Only the inserted preview clip should be removed, and the real path must stay intact.

When play ends and OnPlayEnd has a listener, the code invokes it. If MySettings.IsCasePreview is set, it then unconditionally calls m_PathClips.RemoveAt(0), assuming play put a preview clip at index 0. That insert only happens when a TStage clip exists. Without one, the first entry is a genuine clip, and every play permanently loses one real clip. The preview clip is identifiable because its area type is PathAreaType.None. So I'll also require that ((PathClip)m_PathClips[0]).areaType is None before removing. An alternative would be a flag set at insertion time. The area-type check keeps the fix local and needs no new state, provided no real clip at index 0 ever has area None, which I should confirm.

The new check indexes m_PathClips[0] directly. I'm assuming the list is non-empty whenever playback reaches its end, and that is worth a quick look. I'll update the comment to explain the None marker and the no-TStage case. A test should cover case preview with and without a TStage clip. It should confirm that repeated plays leave the clip list the same length and order, and that only the None-area preview clip is ever dropped.